In the case lists, a case with no value chosen for a list field (number 0), such as status, priority or category, shows the raw "0" in that column where it should show nothing. Blank columns would match how unset fields look elsewhere and would not suggest a real value.

NameListValues goes through ListFields() and ListNames() in parallel. It replaces a field's numeric value in the row dictionary with the name that was read, but only when that name is non-empty. When a list field is 0, meaning none chosen, no name is read for it. The name stays empty, the replacement is skipped, and the number stays in the dictionary, so the list shows "0". Non-zero values whose names failed to resolve also keep their numbers. That still seems useful, because it points to a missing list entry and not to an empty choice.

The fix is to also overwrite the value when the field's Value is 0, writing the empty name so the cell is blank. I keep the IsEmpty guard for non-zero values and do not overwrite every time, because that would blank out unresolved numbers. I also update the summary. A test should check that 0 gives an empty string, a named value gives its name, and a non-zero value with no name keeps its number.